When the owner's zip code is looked up through the zip search dialog, only the zip code and street address are filled in and saved. The prefecture box stays as it was. The prefecture the lookup returns should also be filled in and persisted, so the stored owner address is complete and consistent.

Right now the owner zip-search branch in frmMain copies dlgZipSearch.ZipCode into txtOwnerZipCode and dlgZipSearch.Address into txtOwnerAddress2 once the dialog returns OK. It then writes both through ControlTableAdapter.UpdateQuery under "OwnerZipCode" and "OwnerAddress2". The prefecture combo, cboOwnerAddress1, is never touched. After a search it can show a stale or mismatched prefecture, and the control table never receives the new value. I'll set cboOwnerAddress1.Text from the dialog's Pref. I'll also add an UpdateQuery for "OwnerAddress1" alongside the others, so the row stays in sync with what the screen shows. I assume that key matches the one used elsewhere for the owner prefecture, and I still need to check that.

The same gap exists in the other places that use the zip search. frmRegOwnerInfo needs cboOwnerAddress1 set from Pref. The customer and office address blocks in frmMain need cboAddress1 and cboOfficeAddress1 set the same way. Setting Text from code probably doesn't raise any Modified-based save path by itself, so callers that rely on Modified need a look. If Pref is not one of the combo's list items, Text will still accept it, so that needs checking too. A test should run a search and confirm the prefecture appears in the combo and is stored under "OwnerAddress1". It should also confirm that cancelling the dialog leaves all three fields and stored values unchanged.